Two problems show up when using the log data-access classes. First, a DAL built on a caller's existing connection and transaction closes and disposes that connection when it is disposed. This breaks the caller's transaction, so several DAL calls cannot share one unit of work. Second, query parameters passed as a general DbParameter array are silently dropped before they reach the database, so filtered queries run without their values. Disposal should close only connections the DAL opened itself, and parameters should reach the command whatever array type holds them.

`User_Log_DataDAL` has two constructors. One takes a connection string and creates its own `SqlConnection`. The other takes a caller's `SqlConnection` and `SqlTransaction` so several DALs can join one transaction. `Dispose(bool)` makes no distinction between them. Whenever `disposing` is true, it calls `Close` and `Dispose` on `this.connection`. The shared constructor's summary even admits this. As a result, a DAL wrapped in a `using` block inside a larger transaction tears down the caller's connection and leaves the transaction unusable. I want a private `ownsConnection` flag that only the connection-string constructor sets to true, and `Dispose` should close the connection only when both `disposing` and `ownsConnection` hold. The summary on the shared constructor then needs to say the connection is left to the caller. The sibling `User_LogDAL` has the same two constructors and needs the same flag and the same dispose rule. I still need to check its dispose method and update it consistently.

The second problem is the parameter arrays. Every query method passes `sqlParameters as SqlParameter[]` to `SQLDataProvider`. The existing comment in the exists method already records the trap: an array created as `DbParameter[]` is not an `SqlParameter[]` at runtime, even if every element is a `SqlParameter`, so the `as` cast yields null. `PrepareCommand` skips a null array, and the statement runs with no parameters bound. At best that raises a missing-parameter error; at worst the query matches the wrong rows. The comment pushes the burden onto every caller, which is fragile.

I could make each DAL copy the array into a new `SqlParameter[]` before calling, but that repeats the same conversion in every method of every DAL. It is simpler to widen the provider's signatures to `params DbParameter[]`. This covers `ExecuteScalar`, `ExecuteNonQuery`, `ExecuteDataset`, both `ExecuteDataTable` overloads including the paged one, and `PrepareCommand` with its loop. The DALs can then pass `sqlParameters` straight through and drop the cast and the warning comment. Existing callers that pass a real `SqlParameter[]` keep compiling, because array covariance lets it convert to `DbParameter[]`.

The edge cases need care. A null array still has to be handled, and `PrepareCommand` already checks for null before looping. The null-value-to-DBNull substitution in that loop works on `DbParameter.Value`, so it carries over. If someone passes a `DbParameter` that is not a `SqlParameter`, adding it to a `SqlCommand`'s collection will probably fail. I need to check how `PrepareCommand` adds parameters, but that is a louder failure than silently dropping them. With `disposing` false, the connection is still never touched, so the finalizer path does not change. For the shared-connection case, the caller becomes fully responsible for closing the connection. Any existing caller that relied on the DAL to close it will now leak a connection, so I should check the call sites that use the two-argument constructor.

Besides the two DALs and `SQLDataProvider`, I have to look for any other callers that pass typed `SqlParameter` arguments to these provider methods. They should still compile, but anything that depended on the old signatures exactly, such as overload resolution or reflection, needs a look.

Tests should cover three things. First, build `User_Log_DataDAL` on an open connection with a transaction, run a call, and dispose the DAL. The connection should still be open and the transaction should still commit. Second, the connection-string constructor should still close its connection on dispose. Third, passing a `DbParameter[]` that holds `SqlParameter`s to the exists, delete and list methods should filter by those values rather than run unparameterised. `User_LogDAL` needs the same checks.